The data-access code generator produces broken output in three situations. When a user supplies a custom version of the fill-list, find-by-field or field-lookup method, the generator still writes the generated method header and then stops, which leaves a stray or duplicate declaration in the output. When one generator instance runs more than once, cache field names from earlier runs carry over into later files. Lookups against the main cache also declare a cache-name variable that is not needed. Each run should produce clean, self-contained output that compiles.

Three of the method writers have the same ordering problem. WriteFillListMethod and WriteFindByFieldMethod call Writer().WriteMethodEnd with the full parameter list, return type and Override modifier. Only after that do they ask HasCustomFunction whether the user has provided their own body. The lookup writer that picks jMethodName is the same, except its WriteMethodEnd sits in the else branch of jWithTrans. So when a custom function exists, the writer has already emitted the override header and then returns with no body behind it. The user's version is emitted elsewhere, probably, so the result is a dangling or duplicated member. The fix is to ask HasCustomFunction first and return before anything is written for that method.

In WriteFindByFieldMethod, the RegisterNameSpace call for the list's namespace comes before the check, and I leave it there. Registering a namespace adds no member, and the custom body probably needs the same import. In the jMethodName writer, I put the check right after jMethodName is resolved. It then also sits before GetVariable for the transaction variable and before both branches of jWithTrans. I still need to look at what the jWithTrans branch writes, but returning early there is right either way, because no part of a method we are not generating should be written. I considered keeping the order and having HasCustomFunction undo what was written. The writer has no obvious way to retract output, so moving the check up is simpler and matches what these methods already intend.

The second problem is GeneratedNames. It maps each cache type name to its field name, WriteReferenceCacheFields is the only thing that fills it, and nothing ever clears it. Its doc comment even says entries last for the generator's lifetime. If the same instance generates several DTOs, a later file can see a cache type as already handled. It could then skip declaring the field, or point at a field name that only existed in an earlier file. I clear the dictionary in InitializeWriter, just after base.InitializeWriter(), so every run starts empty before any field writing, and I change the comment to say entries last for one run. Clearing inside WriteReferenceCacheFields would be too late if anything reads the map before that method runs. InitializeWriter is the per-run entry point, so it is the natural place.

The third fix is in the join-column loop. The code writes the key value for jVar3, then always declares jVar2 as a string holding jCacheName, then writes jVar. When jIsMainCacheST is true the lookup goes against the main cache, so a separate cache-name variable is probably unneeded, or it clashes with a declaration made elsewhere. I wrap that block, the line break included, in a check that jIsMainCacheST is false. I need to confirm that nothing later in the main-cache path still refers to jVar2. If something does, that reference has to be guarded as well.

For edge cases: a method with no custom function must produce exactly the same output as today, since only the order changes. The jWithTrans path for the lookup method now returns before its branch runs, not after it. That is intended, but the order is new on that path. Clearing GeneratedNames changes nothing for a generator that is only used once.

Tests should cover four things. With a custom function registered for each of the three methods, the output has no generated override header for that method. Generating two different DTOs in a row with one generator instance gives each file its own complete set of cache fields. A join against the main cache writes no extra cache-name declaration. Non-custom, non-main-cache cases produce the same output as before.